The voucher print handler has fallen out of step with the voucher register query, whose paging argument now has a different name and which probably lives in the invoicing feature area. Voucher printing should build and still pick up its header (party, cash or bank account, method) from the register row.

GetVoucherPrintQueryHandler loads the voucher, then asks the mediator for GetVouchersQuery, filtered by the voucher's Kind and VoucherNumber with a page size of 500. It takes the row whose Id matches, because the detail carries only ids and the header fields come from that register row. The call passes the page size by name, as PageSize. The query's paging parameter is now called Take, so the named argument no longer binds. The query, or something it needs, probably now comes from Lornelor.Application.Features.Invoicing, which this file does not import yet.

The smallest fix keeps the call as it is. I rename the argument to Take, keep 500, and add the Invoicing using. I could pass it by position instead, but the named form guards against a parameter reorder. Nothing else about the lookup changes: the same filter and the same FirstOrDefault on Id. Before I settle on 500, I still need to check whether Take has a cap that would clip it. Other callers that pass PageSize probably need the same rename. A test should print a voucher whose number is shared by several register rows and check that the header comes from the matching Id.